The project report's overview sections (system definition, module fields, cables, additional generator, consumers, clusters, inverters) should each carry the caption of the matching main page. The page catalog now looks pages up by their class name, which is also their MainPagesEnum member, such as "ucPvField". The report still asks for the pages under older names. When a lookup finds nothing, the section is quietly left out of the report. The system-type row should also show the current project type, the same as the other report already does. Every section should appear again, with its correct caption.

Each section builder in ReportPages starts the same way. It calls PageCatalog.GetMainPageByName with a MainPagesEnum member turned into a string, and it returns early if the result is null. The names it passes are ucMeteo for the system definition, ucInput for the module fields, ucKabel, ucWindAndGenerator, ucConsumption, ucCluster and ucInverter. The catalog no longer adds "Home MainPage" in front of the name. It calls TryGetValue with the bare name, and the dictionary is keyed by the page's class name. So these lookups only work if every name matches a registered ClassName exactly. Several of them probably do not: the field page is ucPvField, not ucInput. Any lookup that misses drops its whole section without a trace. That silent failure is what I need to fix.

My plan is to point each builder at the page class that actually holds its data. That is ucSystem for the system definition, ucPvField, ucCable, ucZusatzgenerator, ucVerbrauch, ucClusters and ucInverters. The enum member spells the class name, so the enum stays the single source of the key. This is better than string literals, which would slip out of sync the next time a page is renamed. The catalog also seems to have an overload that takes the enum directly. I keep the ToString form so the edit stays small and matches the other callers, such as the SaveCharts change that uses MainPagesEnum.ucPvField.ToString().

The system-definition row for Anlagenart currently reads new ProjectCatalog().GetAnlagenart(). The other report now uses GetActProjectType().DisplayName for the same row, so I switch this one to match. Both reports should then show the same project-type text. I still need to check that GetActProjectType returns something with a DisplayName in every project state, because a null there would throw rather than skip the row.

FillMainPages now skips control creation when a page type is not in the build. I need to check whether those pages still get a dictionary entry, because that decides whether a section appears for a page with no control. A test should build the report for a project with these pages registered and confirm that each of the seven lookups returns non-null. It should check that each section's heading row carries that page's CaptionName, and that the Anlagenart row shows the active project type's display name.